The registry that holds the converter's declarations has an unreadable class name, and several of its query methods do too. It tracks the variables, members, constants, enums and user types of the code being converted. Every call site, such as the declaration converter, array and cast conversion, type scope tracking and parameter types, reads as meaningless tokens, so it is hard to tell which question is being asked, for example "is this an enum?" or "does this name an array?". The class and those methods should carry names that describe what they do, and conversion output must stay exactly the same.

The declaration converter in this file relies on the registry for almost every decision. It calls `_g2520.CurrentInstance.GetDeclaredTypeKind` to classify the declared type, and again on the inferred type name when the type was inferred. It calls `RegisterLocalVariable` or `RegisterMemberVariable` to record the declaration, and reads `CurrentMemberClass` to reach the constructor body for member initialisers. It uses `TryGetMemberKind` and `SetMemberKind` to carry a non-Backing member kind forward. It calls `_g1755` to decide whether a scalar declaration with a constructor-style argument can be treated like a fundamental type. The logic is sound, but the class name and `_g1755` say nothing. Without opening the registry I can't tell that `_g1755` checks enum names.

The registry's header comment already describes it as holding variables, members, constants and user types, so I'm renaming the class to `DeclarationRegistry`. I'm also giving the opaque members names that match their comments. `_g939` becomes `IsRegisteredConstant`, `_g952` becomes `IsRegisteredArray`, `_g1780` becomes `IsRegisteredMember`, `_g1755` becomes `IsRegisteredEnum`, and the odd `Copyright_LorriVik_g1791` becomes `IsRegisteredLocal`. I don't know why that last one has its prefix, but its body is just a lookup in `locals`, so the new name fits. The already readable methods such as `GetDeclaredTypeKind`, `FindDeclaredType` and `CanAllBeInterfaces` keep their names.

I considered leaving the class alone and adding an alias or thin forwarding type with a good name. That would leave two names for one thing and invite new code to use either. `EnumRegistry.IsEnum` already shows that pattern: a wrapper that forwards to `_g1755`. I could route the enum check in this file through `EnumRegistry.Instance.IsEnum`, but that adds a hop and changes nothing in behaviour. Calling `IsRegisteredEnum` directly keeps the call site as it was. A plain rename of the type and its members, with every reference updated, leaves one name and no indirection.

The class is `partial`, so every part of it has to be renamed together. A part left behind would quietly declare a second, separate class. Because the build would then fail on calls such as `GetDeclaredTypeKind`, which live in other parts, the compiler would catch that mistake. The static `CurrentInstance` property and `Reset` keep their meaning. Only the property's type changes to the new class name, so each conversion still starts from a fresh registry. The comment in `EnumRegistry` names the registry and should be updated so it doesn't point at a name that no longer exists. Besides this file, the call sites to update are `ArrayConversion` (including the `_g952` array check), `CastConversion`, `UserTypeInfo`, `ParameterTypeInfo` and `TypeScopeTracker`, plus probably a few more files that reference the registry, which I'll find by search.

I'm deliberately leaving the other opaque names in this file untouched: the class `_g2579`, `_g608._g637` and `CppKeywordNames._g1039`. Renaming them is worth doing, but folding them in would make this change harder to review as purely mechanical.

Since nothing should behave differently, the main check is that the project builds and existing conversion tests produce identical output. I'd still like a small test on the renamed queries. `IsRegisteredEnum` should accept both a bare enum name and a qualified name whose trailing identifier is a registered enum. `IsRegisteredArray` should ignore surrounding whitespace and a leading `&`. `Reset` should clear earlier registrations. Those tests tie the new names to the behaviour they describe.